When a configuration file is loaded, an external output's zone number is restored only if the delay attribute is also present. An element that has a zone number but no delay loads with its zone number left unset, even though the file holds it. A delay on its own already loads. Either attribute should load independently of the other, so that configurations saved without a delay keep the zone assignment of their external outputs.

Right now the loader reads the EXTERNAL_OUPUT_ZONE_NUMBER and EXTERNAL_OUPUT_DELAY strings, each defaulting to empty, and parses both into externalOuputZoneNumber and externalOuputDelay only when both are non-empty. Just below, the delay is parsed again on its own whenever its string is non-empty, so a lone delay survives. There is no matching step for the zone number, so a lone zone number is dropped and externalOuputZoneNumber keeps its prior value. The comment says this outright: only the delay gets the standalone read.

The smallest fix mirrors the existing standalone delay parse: after it, parse the zone number whenever its string is non-empty, and update the comment to say each field loads without the other. I could remove the paired block, since the two independent reads make it redundant. But I'm keeping the change narrow, and the repeated assignment does no harm. A test should load an element with only the zone-number attribute, only the delay, both, and neither. It should assert that each field takes the parsed value when present and keeps its default when absent. The "neither" case should confirm nothing throws. A non-numeric value would still throw from int.Parse, and that behaviour stays as it is.